Several explanatory comments in the Revit add-in's startup code begin with version tags such as "0.11.2:", "0.11.1:" and "0.18:". These numbers tell a reader when a fix was made, which is history, not what the code does. They go stale and clutter the explanation. The comments should keep their explanations and drop the version prefixes, with no change to behaviour.

Three comments carry release numbers at the front. One sits in ExternalApplication above the block that places the ribbon into the existing Brireren panel right at startup. One explains adding a separator after the panel's last item when `panel.GetItems().Count > 0`. The third is the summary doc comment on the internal `Log` class, describing it as a safeguard that writes diagnostic logs to a file. The explanations are still accurate, but the prefixes only record when each piece landed. That belongs in version control, and a bare number in the source ages badly and tells a newcomer nothing. I'll strip just the prefix and leave the Korean text as it is.

I don't want to reword the comments or move the history into a changelog entry here. That would widen a purely cosmetic cleanup. Nothing executable changes, so there is nothing for a test to pin down beyond the build still succeeding. Other files in the project may use the same version-tag style. They probably deserve the same treatment later, but that needs a separate look.